This file in NationalInstruments.SystemDiagram.Design carries using directives for NationalInstruments.Restricted.SystemDiagram.SourceModel.Design and NationalInstruments.SystemModel.Design, and the file probably doesn't need them. They are noise and tie the file to namespaces it may not need. The wanted outcome is the same behaviour with only the imports the code actually uses.

Right now the file's using block pulls in NationalInstruments.Restricted.SystemDiagram.SourceModel.Design and NationalInstruments.SystemModel.Design. I believe nothing in the file resolves a type through either one. Other files in this effort are getting the same treatment. Some drop unused imports. Others retarget aliases, such as Indust and SystemHardware, to NationalInstruments.SystemDiagram.SourceModel. So I'll trim this file's imports to match. I could keep the directives for safety, but stale imports hide real dependencies, and they may break once namespaces move.

The risk is an extension method or attribute that is only reachable through one of those namespaces. A quick scan by eye could miss that, so I'll rely on the compiler: if the build stays clean and produces no new ambiguity errors, the removal is correct. I'll leave the remaining usings and the PartsViewSize alias untouched. No runtime behaviour should change, so the existing tests just need to keep passing. Beyond a successful compile, there is nothing new to pin down.